Names in AI-generated surveys are checked and registered under the wrong name kinds. Quota cell names are validated as column names, and page break names are registered with no kind at all. Each should be checked and recorded as its own kind, so that uniqueness and validation rules apply correctly.

In the AI survey builder, the loop over a quota's cellArray calls ValidateNewName with NameType.Column for each cell name. CreatePageBreak registers "PageBreak" through NameManager.AddUnique with NameType.None, and a comment explains that this keeps the name unique without counting it as a question name. Elsewhere, the name manager's quota-added handler is being switched from NameType.Quota to NameType.QuotaCell. If the AI path validates cells as columns, it probably applies the wrong rules and could disagree with what the manager later accepts. I will pass NameType.QuotaCell for cells and NameType.PageBreak for page breaks, and reword the comment to match.

I am not adding a special case inside the validator, because the name type already chooses the rules. I still need to check how PageBreak is treated by the validation and reserved-name logic, so that it does not count as a question name. Tests should confirm two things: a duplicate quota cell name is rejected through the QuotaCell path, and repeated page breaks still get unique suffixed names.